The multi-select prompts in the material data dialog decide whether to stop by casting the result of NotifyDialog.ShowMessage to int and checking it against the bare number 999. The reader has to know that 999 means "Cancel", and the check breaks quietly if the values behind the result type ever change. The same check with 999 appears in other dialogs too. Each of these places should test for Cancel by its name, so that pressing Cancel reliably ends the action without changes, whatever number stands behind the result.

In this file, four handlers select the clicked row if needed and then show the NotifyTextForMultiSelect hint with the OkCancel button set. Each one casts the NotifyDialogResult to int and returns early when it equals 999. The comment above the first check says that 999 ends the action and that the rows selected so far stay selected. Ok goes on. The whole meaning rests on the private knowledge that 999 is Cancel, so a change to the enum's numbering, or a second result that maps to 999, would turn this into a wrong branch with no compiler error.

I will compare directly against NotifyDialogResult.Cancel and drop the cast. I prefer this to adding a named constant for 999, because the enum already carries the meaning and a typed comparison lets the compiler catch mismatches. Behaviour stays the same only if Cancel is the member whose value is 999, so I still need to check the enum's definition before I trust that. I will also leave the comment wording about 999 as it is, though it probably deserves an update.

The same pattern appears in the multi-line data dialog (which uses the Ok-only set), the export filter dialogs, the properties definition control (Yes_No) and the admin layer check, so all of them change together. For the Ok and Yes_No sets, it is worth confirming which result closing the dialog or pressing No actually produces, since Cancel may only come from the window close there. A test should pin that Cancel on the multi-select hint returns without touching the data and keeps the selected rows selected, and that Ok continues with the action.